Several tabbed dialogs (the sprite system, game mall, smithy, mall and item dialogs) each carry their own copy of the same close-button wiring: clicking close hides the dialog. I want that behaviour defined once and shared, so the dialogs can't drift apart and new tabbed dialogs get it for free.

Today SpriteSystemDlg derives from DlgBase with TabDlgBehaviour and overrides RegisterEvent only to hook uiBehaviour.m_Close to a handler that calls SetVisible(false, true) and returns true. GameMallDlg, EquipCreateDlg, ItemSystemDlg and MallSystemDlg repeat that code exactly. I'll put it in a shared abstract base, TabDlgBase, constrained so its behaviour type is TabDlgBehaviour, and have each dialog derive from it. Then SpriteSystemDlg no longer needs the UILib import. An extension method or helper called from each RegisterEvent would still leave the overrides duplicated, so a base class is cleaner.

MallSystemDlg uses its own MallSystemBehaviour with a public m_Close found at "Bg/Close". To satisfy the constraint it has to derive from TabDlgBehaviour, and I need to confirm that TabDlgBehaviour finds the close button at the same path. A dialog that later needs extra events must call base.RegisterEvent. A test should check that clicking close hides each dialog.